Animation renders do not follow the configured frame rate or duration. An animation set to 6 seconds at 10 FPS should produce 60 frames in its output folder, but today the renderer never learns the chosen FPS. When the model does not rotate, the frames also stop early, at the last build step's show time. Animated output should match the requested rate and length.

RenderManager starts the external renderer with the .dae path, the target path, width, height, samples, the file extension, and then just "anim" or "still". Nothing in that command line carries Anim_FPS, so the renderer has to pick its own rate. The simplest fix is to append the configured Anim_FPS after "anim" on the same argument string. I keep the existing positional layout and leave the still case untouched. I am assuming the renderer reads an optional extra argument after "anim", and that still needs checking on the renderer side.

Frame count also depends on duration. Without the rotation, the keys end at the last step's show time, before the clip ends. So the Collada exporter has to write an animation clip spanning 0 to Anim_Duration that instances whichever animations are enabled. A test should render 6 s at 10 FPS with Anim_IsShowRotation false and assert exactly 60 files in the output folder.